The character's landing, wire-swing and screen-edge checks assume the sprite is 32 px. The snap and clamp code right next to them uses the real `SpriteSize`. While `SpriteSize` is 32 nobody notices. If the sprite size ever changes, the figure would detect ground or a screen edge at one height or width and then snap to another, so it could hover, sink or jitter at edges.

The goal is that every landing, swing and edge test uses the actual sprite size throughout the character code. Several comments also point at specific line numbers that no longer match, and those should read sensibly on their own.

Right now the jump-landing code, the wire-swing states and the edge-bounce code share a pattern. Each detects with a literal 32 and corrects with `SpriteSize`. A frame-3 landing asks `FindGroundBelowForLanding(checkCenterX, (int)Y, 32)` and tests `Y + 32 >= landingGround.Value`, then sets `Y = landingGround.Value - SpriteSize`. The post-animation check and the swing checks do the same with a 5 px slack. The swing edge grab tests `X + 32 >= screen.Width - 10`, and the walk and bounce code in the partial `PictogramCharacter` class tests `X + 32 >= screen.Width - 5` before clamping to `screen.Width - SpriteSize - 5`. One comment there already admits the two agree only when `SpriteSize` is 32.

The cause is simple duplication of a magic number. The size is written out by hand in the detection code, while the snapping lines use the named value. Behaviour is correct today only by coincidence. If `SpriteSize` differs from 32, the decision threshold and the resulting position stop matching. At the right edge, a larger sprite could be clamped back while the test still thinks it is inside, or a smaller one could bounce early. On landing, the figure would see ground based on a 32 px bottom but be placed against its real bottom. The result would be a visible jump or a missed landing.

The fix I want is mechanical. I will replace the literal 32 with `SpriteSize` wherever it means the sprite's height or width, in the probe-height argument to `FindGroundBelowForLanding` and in the `Y + …` and `X + …` comparisons. I don't want a second named constant or a helper that wraps the comparison. That would add a parallel notion of size, which is exactly the problem. Reusing `SpriteSize` keeps detection and correction tied to one source. The 5 px landing slack, the 10 px and 5 px edge margins, the `0.02f` angular-velocity guard and the 30 and 50 px probe offsets are not about sprite size, so they stay as they are.

The `checkCenterX = (int)X + 16` offset and the `(int)X + 16` probes in the swing states are half of 32. They are a different quantity, the horizontal centre. I am leaving them alone here, but they probably deserve their own look if the sprite size really becomes variable.

Several comments need fixing alongside the code. Some say "32 is passed as the probe height" or "32 standing in for the sprite width". Others cite "line 66", "line 516" and "line 632" for related checks. Those line references are already unreliable and will drift further, so I'll describe the relationship instead ("the check below", "the exit test below"). The comment in the other file that flags the 32/`SpriteSize` mismatch becomes obsolete once its branch is fixed, so it goes. The worked example "ground at 600 and a SpriteSize of 32 give Y = 568" stays accurate as an example.

A test should run with a `SpriteSize` other than 32 and pin down a few things. A jump landing at frame 3 should fire exactly when `Y + SpriteSize` reaches the ground and leave `Y` at ground minus `SpriteSize`. The post-animation and swing landings should accept a gap of up to 5 px. The swing wall grab should trigger when `X + SpriteSize` reaches `screen.Width - 10`. A walking figure should turn at `X + SpriteSize >= screen.Width - 5` and end up clamped inside the screen, with no oscillation at the edge. With `SpriteSize` equal to 32, all outcomes should match current behaviour.